Inverse channel coupling in the Vorbis decoder mishandles bins whose magnitude is exactly zero while the angle is not. Those bins get the wrong polarity, so decoded audio can differ from what the Vorbis specification and other decoders produce. Zero-magnitude bins should follow the specification.

In the coupling loop, each bin's `m` and `a` are split on `m >= 0f`. A zero magnitude therefore falls into the positive-magnitude branch. With `a > 0f`, that branch sets `ang[j] = m - a`, which gives `-a` instead of `a`. The Vorbis decoding procedure only takes that path for a magnitude strictly greater than zero. Zero belongs with the non-positive case, which, judging by the worked example in the comment (m=-3, a=1 gives ang -2), computes the angle as `m + a`. So the bug is the boundary in the condition, not the arithmetic inside either branch. The fix is to split on `m > 0f`.

The `CouplingZeroMagnitudeBins` counter currently sits inside the `>=` branch. Once zero goes to the other side, that placement would stop the counting. I move the check in front of the split so it still counts every zero-magnitude, nonzero-angle bin, purely as a diagnostic. Negative zero compares equal to `0f`, so it is counted and routed the same way as positive zero.

A test should decode m=0 with a=1 and with a=-1 and compare the results to the spec values. It should also check that the counter increments for those bins and not when both values are zero.